The pulsing configuration controls still live under the old WELTANEX root namespace (for example WELTANEX.Forms.Configuration.Pulsing and WELTANEX.Forms.BaseControls). The rest of the forms code is being moved to the VFP root namespace. Any control left on the old name will no longer resolve its base controls or match the classes it pairs with, and the build breaks. PulseMeasurementDelaysMLPControl and its sibling pulsing controls need to sit under VFP.Forms.Configuration.Pulsing and use the VFP base controls. Their behaviour and layout should stay exactly the same.

PulseMeasurementDelaysMLPControl is a partial class in WELTANEX.Forms.Configuration.Pulsing. Its designer half imports WELTANEX.Forms.BaseControls. InitializeComponent also builds its group box, numeric up-downs and labels (AEGroupBox, AENumericUpDown, AELabel) through fully qualified WELTANEX.Forms.BaseControls names. Because the rest of the forms code is moving to a VFP root, these references stop resolving. If only one half of the partial class changes namespace, the two halves also no longer combine into one class.

This is a pure rename. The namespace declaration, the using directive and every fully qualified constructor call move from WELTANEX to VFP. I keep the fully qualified form inside InitializeComponent instead of shortening it to the imported names, because that is how the designer writes the file and it keeps the designer happy. I don't touch control names, the SuspendLayout and BeginInit calls, or anything else in layout. The sibling controls get the same treatment, including SyncDelaySinglePulsingMinimalControl, both FrequencyEdgeRamping controls, SlaveSinglePulsingControl and PulseWarningErrorThresholdControl. The last one also loses its `using IODS100;` line, which probably means nothing there depends on it any more. I still need to confirm that with a build.

The other half of this partial class, resource files keyed by namespace, and any reflection or serialized type names that embed WELTANEX still need a check. Searching the whole project for leftover WELTANEX strings is the safest way to do that. Clean compilation is the main test. Beyond that, I open each pulsing page in the designer and at runtime to confirm it loads with the same values and layout as before.